The static that holds the connected meter's device class is named with an unclear abbreviation, which makes the connect code, the status text and the OBIS label converters hard to read. It should have a descriptive name, with no change in behaviour.

On connect, the view stores info.DeviceClass in BaseMeterDeviceType.dC and sets IsBz when the class is DeviceClass.None. The status line then prints "Connected, meter class " followed by dC. The label converters call dC.HasFlag with Dvs or Ehz to choose firmware and checksum labels. The terse name says nothing about what it holds, so I am renaming the field to match its type's name. I am doing a plain rename rather than turning it into a property, so the semantics stay exactly the same.

Naming a member after its enum type could clash. The declaration already spells the type out in full, and every consumer reaches the field through BaseMeterDeviceType, so DeviceClass.Dvs and DeviceClass.Ehz should still resolve to the enum. Every reference has to move together, and XAML bindings to the old name still need a look. A test should pin the status text and the converter labels for DVS, EHZ and BZ meters as unchanged.